When a version 3 save is loaded, the shop products still waiting in a garage's pending storage should become real parts in that garage. Otherwise players upgrading old profiles lose purchases. A test should guard this upgrade.

A version 3 profile keeps bought-but-unbuilt shop products in the parking entry as "storagePending=" followed by product ids such as PART0037 and PART0053. The current migration tests check upgraded fields like p2.dealerMissionPoints and p2.lastMissionTime, but nothing yet checks that pending products turn into parts. The Shop doc comment also needs fixing: blueprint 1 means a part built with the parts mounted on it, not a whole car. That distinction probably matters for what the migration creates.

I want a test that writes a minimal version 3 profile for slot 1 directly through saveManager and calls LoadProfile(1). It should assert three things: the version ends at 15, the garage's storage becomes a comma-separated list of part serials, and resolving each serial through VFactory gives "Radiator" and "Turbo" in that order. Checking names rather than raw serials keeps the test independent of how serials are allocated.